The loader for the PIInterop native component does not run when the module loads, and on non-Windows platforms it would call kernel32 and probe Windows paths. The assemblies should load and work under Mono/Linux, where the runtime finds the native library itself, while Windows behaviour stays as it is.

At present `Run` is an ordinary public static method. It reads the executing assembly's version and location to decide where to look up PIInterop, then loads it through the kernel32 `LoadLibrary` import. Nothing calls it at module load, so the check happens only if some caller remembers to invoke it. Off Windows there is no kernel32 and the paths mean nothing, so the method would fail there.

I'll mark `Run` with `ModuleInitializer` so it runs when the module loads. The target framework doesn't declare that attribute, so I need an internal definition of it in `System.Runtime.CompilerServices`. I'll keep `Run` public in case existing callers use it. At the top I return early when `Environment.OSVersion.Platform` is not `Win32NT` and let the runtime resolve the native library by itself. I'm not probing for kernel32, because the platform check is simpler. Since this code now runs on every load, it must not throw on Linux. A test under Mono should load the assembly there and confirm that nothing fails.